Reading EFDC output snapshots returns wrong values. The per-cell reader ignores which snapshot was requested and always reads from the start of the data, without accounting for the file header or the field's position. It also accepts a time index one past the last snapshot. Cells not stored in the output are still walked. Layer handling for single-layer items in the array reader is off as well. Reads must return the values actually stored for the requested snapshot.

In the per-parameter read loop, pos starts at voff + c * bytes. That is only the item's offset plus the class offset. It never adds the header size, the snapshot's block (timeIdx times m_BlockSize) or the field offset, so every timeIdx reads the same wrong region. The guard uses timeIdx <= rt, and ReadData rejects only timeIdx > SnapShots. Both let timeIdx == SnapShots through, which points past the last block. Valid indices run from 0 to SnapShots − 1, so I'm tightening both checks to a strict bound. I'll compute pos as m_HeaderSize + (long)timeIdx * m_BlockSize + m_FieldOffset + voff + c * bytes. The cast to long keeps large files from overflowing int.

The cell walk advances pos by each cell's stored size. Cells with a negative m_FARMCELL entry are probably not stored, so I'll skip them rather than advance past phantom data. In the array reader, nr is always cell.KL − 1, even when the item has fewer layers than m_KC. For a surface-only item (nz == 1) and a deep cell, the loop then never runs. It should start at KL − 1 only for full-depth items and otherwise at 0. That mirrors the nz == Grid.KC check the first reader already makes.

Tests should check that different timeIdx values return distinct, correct snapshots, that timeIdx == SnapShots returns null, that excluded cells don't shift later cells' values, and that single-layer items fill values for deep cells.